When attendance downloading finishes with the "download attendance photos" option turned on, the results step can fail, for example when the photo capture folder is missing. The failure is swallowed silently, the form's controls stay disabled, and the cursor never resets. Failures should be logged and the form should be usable again.

Right now the results routine in the attendance download window checks only options.isDownloadAttnPhotos before it removes the Capture_Attendance folder under SystemSettings.StartupPath. If no device produced photos, that folder probably never gets created, so the cleanup throws. The surrounding catch is empty, so the exception disappears. The form is left with its controls disabled and the busy cursor showing. I am adding a Directory.Exists check on the same path to the photo condition, so cleanup only runs when there is something to remove. That handles the common case and leaves the rest of the flow as it is.

Other failures can still happen, so the catch should take the exception and pass ex.ToString() to clsFuncs.WriteErrorLog with the module name and a "winDownloadAtt.DisplayResults" tag. It should then call setControlsEnabled(true) and set the cursor back to Cursors.Arrow, so the user can retry. A test should run with photos enabled and no capture folder, and expect no error log and usable controls. A second test should force an exception and confirm it is logged and the UI is restored.